When a room join is refused (for example, one naming a room that is not the player's), the boss stage load does not end cleanly in its error state. A refused join should stop the load in error, with no players taken in.

In the join-room response handler, the code builds ProtocolResponseJoinRoom and then forces joinResponse.enemyInfo.faintOccurred to false before it checks Result. That write only matters for a successful join. On a refused join the response probably carries no enemy info, so the write likely throws before the result check runs. The handler's failure path then never sets the load to LOAD_ERROR. I move the reset inside the RESPONSE_JOIN_ROOM_SUCCESS branch, just before m_JoinRoomInfo is built from the response. The success path behaves as before, since JoinRoomInfo and the enemy spawn in LoadStageData still see the flag cleared. A null check on enemyInfo would also work, but it hides why the write exists at all.

A test should join with a wrong room id and expect LOAD_ERROR and an empty m_players. It should then release that task and join the real room on a fresh BossTask. That join should reach WAITING_LOAD_HIERARCHIE with the boss and all players present.